Invoice-type names are used inconsistently across the cash and purchase/sales forms. This form refers to its invoice types as Receiving and Sending, while other forms use other names for the same incoming and outgoing goods invoices. The code no longer agrees on one name per type, so it probably does not build or cannot be followed reliably. Every form should use the same names, Voroud for incoming goods and Khorog for outgoing goods. The form's behaviour for each type must stay exactly as it is.

This form branches on CurrentFaktorType in three switches. The incoming-goods case sets the cash mode to CashTashkisMode.Daryaft. When the returned invoice's TabagheBandi is BargashtKharid, it fills txtGroh1New with ManageApp.VizheCode.BedehkaranHesab. It labels the invoice "ورود کالا" and disables ToolStripMenuItemFromSerialKala. The outgoing-goods case sets Pardakht and fills BestankaranHesab for the BargashtKharid classification. It labels the invoice "خروج کالا" and makes the serial menu item visible and enabled. All of these cases are written against FaktorType.Receiving and FaktorType.Sending. The other forms are moving onto a single naming: Voroud, Khorog, AllForm, SefareshKharid, SefareshForush, Warranty and SefareshTolid. The old names here therefore probably no longer resolve.

I am only renaming the case labels: Receiving becomes Voroud and Sending becomes Khorog. Each branch body stays unchanged. I am not adding a translation layer or keeping aliases on the enum. That would keep two vocabularies alive, which is the very thing causing the mismatch. The default branches stay as they are. The nearby comment about serial picking still says Sending and Receiving. It should be reworded to the new names so it does not mislead readers.

One thing still needs a look. If FaktorType values are persisted or compared as integers anywhere, the underlying numbers behind Voroud and Khorog must match what this form expected from Receiving and Sending. Any remaining references to the old names elsewhere also need updating. A test should check, for Voroud and for Khorog separately, the resulting cash mode, the account code chosen for BargashtKharid, the title text, and the serial menu item's Visible and Enabled state.